The list of scanner resolutions we build from the WIA horizontal resolution range is wrong for most devices. It behaves as though the range always starts at a value that evenly divides the maximum and steps by that value, so a range like 75–1200 in steps of 25 gives the wrong entries, or none at all. When the maximum is not on the step grid, the fallback assumes hundreds. The available resolutions should run from the minimum to the maximum in the device's reported increment, with the maximum always included.

Right now the resolution block reads property 6147 three times: index 0 as minRes, index 2 as maxRes, and index 1 as step. But step is never used. The main branch tests maxRes % minRes, sizes the array as maxRes / minRes, and advances by minRes. That is only correct when the minimum happens to equal the increment, as in the 100..600 example in the comment. I believe index 1 is the wrong slot for the increment. The comment names xRes_Nom, xRes_Max and xRes_Inc, and it looks like the increment sits at index 3, so I'll read step from there.

With a real step, the even case becomes (maxRes - minRes) % step == 0, and the array holds (maxRes - minRes) / step + 1 entries starting at minRes and advancing by step. The last entry then lands exactly on maxRes. The uneven branch currently sizes the array from `last` and fills it from (startIndex + 1) * 100 in hundred steps between startIndex and loop. I'll replace that with (maxRes - minRes) / step + 2 slots. The grid values from minRes fill every slot but the last, and the final slot is pinned to maxRes. The fill loop has to stop before the last index so it doesn't overwrite maxRes. The earlier computation of startIndex, last and loop is probably dead after this and needs a look.

For edge cases, a step of 0 would divide by zero, so I should check whether a device could report it. minRes equal to maxRes gives a single entry. Tests should cover 100..600 step 100, giving six values. They should cover 75..1200 step 25, which lies on the grid. And they should cover 75..1210 step 25: the last grid value is 1200, followed by 1210, with no duplicates and no zeros.